When the comment input field is placed at the TopRight drawing point, it sits at the same height as BottomRight instead of hanging below the point the way TopLeft and Top do. Make TopRight place the field below the point, consistent with the other top anchors.

In the positioning logic of UICommInput, each IsDrawingPoint case sets the object's localPosition from m_v3, the point, and m_vct2, the field's size. The TopRight branch offsets x by subtracting half the width, m_vct2.x / 2. For y it adds half the height, m_vct2.y / 2. The existing comment says this puts TopRight at the same height as BottomRight, and that it differs from TopLeft and Top. That asymmetry is the bug: a field anchored at a top point should extend downward from it.

The fix is to subtract half the height for y, like the other top cases. The x offset stays as it is. I will update the comment to describe the new behaviour instead of the old exception. Before assuming the BottomRight branch needs nothing, I need to check that it really uses the added-height form. A test should fix the expected localPosition for TopRight at (m_v3.x − w/2, m_v3.y − h/2), and check that it matches the vertical offset TopLeft and Top use.